Several framework behaviours misbehave in quiet ways, and the tests should pin them down. Renaming an entity component to a name already in use fails, and the component then drops out of the entity's list. An entity's drawable area is always stretched to include the origin, even when its components are far away. A cleared scene hands out identifiers starting from -1 rather than zero. When an octree leaf splits, an item whose area was given maximum-first is re-added without its corners sorted, so it can be lost. Each of these should behave as expected.

This test file covers entities, scenes and the octree, and each new check matches a fix in the framework. In the rename handler, the entity removes the old key from _componentList before it adds the new one. When the new name is taken, Add throws after the old entry is already gone, so the component becomes unreachable. I add the new key first and remove the old one afterwards, and I skip the whole move when the names are equal. The test renames "second" to "first" and expects an ArgumentException, with entity["second"] still the same box. GetDrawableArea starts by merging into a default BoundingBox, which spans the origin, so I seed it with the first component's area and keep the default only when there are no components. The test uses one box from 10 to 11 and expects exactly that box back.

Scene.Clear resets _nextIdentifier to -1. New entities should be numbered from zero, as a fresh scene's probably are, so after Clear I check that a new entity's Identifier is 0. Clear also releases the skybox and sets it to null, but that belongs to the graphics tests.

In OctreeNode's split, items are re-added with the raw area.Min and area.Max. Octree.Add sorts the corners, so the split has to sort them the same way with Vector3.Min and Vector3.Max. My test builds a tree with a split limit of 1 and adds a box whose corners are given as 80 then 70. A second box then forces the split, and I assert that the turned box is still among GetItems.

The camera clone and the resize path of the octree have their own changes, which are tested elsewhere.